Parsed device values lose their sign: a distance or key code reading comes back as "00012345" with no "+" or "-". When one response carries several words, each item should also get the value from its own word. Negative readings currently cannot be told apart.

The parser in ParseData reads the distance and key-code values with Substring(7,8). That skips the sign character at offset 6, so a negative reading looks the same as a positive one. The branches also slice from s, not p. p is probably the current word, so in a multi-word response such as "31..00+00001234 40..00-00000050" an item can end up reading the wrong word. I will switch every branch to p. For distance (31) and the key-code group (5000, 5001 and the 400x cases), I will take Substring(6,9) so the sign is kept. The serial and date fields stay eight characters from offset 7, and the identification fields keep their offsets, since those are unsigned.

The existing tests need to expect "+00012345" and "+00000007". A new test should check that id 31 and id 40 each keep their own signed value. The 22/40 cases fall through to the same branch, so they also slice p and keep the "-".